The test for downloading a drawing's base PDF uploads its own fake seven-byte file just before fetching it, so it only proves that bytes round-trip. It should instead download the base PDF the test server already holds for drawing D101 and confirm it is the real sheet, identified by its drawing number text.

Right now BasePdfOfADrawingDownloadsFromItsUrl writes a tiny byte array starting with "%PDF" to disk, pushes it with UtilModel.UploadDwgFile into the NAS pdf folder for P001/D101, and then checks that DownloadTemplate returns the same bytes. That makes the test depend on the upload path and says nothing about whether getBasePDFInfo points at the PDF that is actually stored for the drawing. Other tests are also moving away from setting up their own files and toward the server's seeded ones, so I will drop the upload and rely on the seeded file.

A byte-for-byte comparison no longer makes sense once the file is not mine. What identifies the sheet is its drawing number, "图号: 基施-01". In the PDF that text is probably stored as a hex string of UTF-16 big-endian bytes, so I encode the text with Encoding.BigEndianUnicode, turn it into hex with Convert.ToHexString, and check that File.ReadAllText of the download contains it. That needs a using for System.Text. Convert.ToHexString gives uppercase hex, so the check relies on the seeded PDF using uppercase too, which I still need to confirm. The dwgFileName assertion stays as it is.